When the vertical 9:16 preview is turned on, the description crawl in the vertical output moves about twice as fast as it should. It probably also stutters, because both the preview and the output push it forward in the same frame. The crawl should move at one steady speed whether or not the preview is shown. Separately, text measurement in the vertical description drawing creates font objects that are never disposed, so GDI resources leak on every frame.

In the frame loop, the vertical output is rendered through RenderAndSendOutput(_output9x16, liveOutputAllowed, advanceCrawl: false). That flag only keeps the shared crawl still. The vertical crawl's own offset, _verticalDescriptionCrawlOffsetPx, is moved inside RenderVerticalFrame on each call. When PreviewVertical9x16 is set, the preview has probably already called that path this frame and moved the offset. The output render then moves it again, doubling the speed. One option is a new parameter threaded through to RenderVerticalFrame so it skips the advance. I'd rather not widen those signatures. Instead I save the offset before the output render and restore it afterwards, but only when the preview is active. When the preview is off, the output's advance is the only one and must stay. The output still draws at the offset it moved to; only the stored value goes back to what the preview left. I should still check that the preview actually renders before the output in this loop, or the restore would undo the only advance that frame.

In the description drawing, GetFontBySize(fontSize) is called twice, once for FormatDescription and once for MeasureDescriptionSize. Neither result is disposed. I'll create the font once with a using declaration and share it between both calls. That assumes GetFontBySize returns a new Font and not a cached one, which still needs a look. A test should check that the vertical offset advances by exactly one step per frame with the preview both on and off.